When the digit-increment UI object is deactivated while its count-up animation is still running, the animation stops partway. The display is left showing an intermediate number, and the floating change label can stay visible. After disabling, the display should show the final queued value and no leftover change label.

Right now the animation runs as a coroutine tracked in activeCoroutine. It steps through the entries queued in incrementElements. Unity stops coroutines when a GameObject is deactivated, so the text and simpleBar stay wherever the animation was. ChangeValueImmediately already stops the coroutine and writes the value to the display and to simpleBar. It never hides labelDigitChange, though, so even that path can leave the "+N" label showing. I plan to add an OnDisable handler. When incrementElements is non-empty, it calls ChangeValueImmediately with the NewValue of the last element, since that is the value the queue would have ended on. I also plan to hide labelDigitChange inside ChangeValueImmediately so every immediate set cleans it up.

Putting the snap in OnDisable, rather than in OnEnable, fixes the state at the moment of interruption, so the object comes back already correct. If the queue is empty, nothing happens. I still need to check whether ChangeValueImmediately clears incrementElements; if it does not, a later OnDisable would reapply the same last value. Tests should deactivate the object mid-animation and check that the final value is shown, the bar matches it, and the label is hidden.